The grayscale effect component has too many separate ways of setting up and refreshing its material. Enabling, the first frame, per-frame updates, the public refresh methods and shader-change locking each take a different route. Some routes create a fresh temporary material without destroying the old one, and others rebuild one on every call. The effect behaves differently depending on how it was triggered, and it can leave stray materials behind in the editor and at runtime. All of these triggers should produce the same, predictable material state on the renderer, without building materials twice or repeatedly.

Today the component reaches its material logic through many entry points. OnEnable calls InitMAT. Start creates a default material from Shader.Find("_BlendOp"). When there is no ForceMaterial, Start also sets ActiveChange and allocates a new tempMaterial unconditionally, without destroying one that may already exist. The public push method calls UpdateMaterial, LockShaderChange calls ResetMAT, and the late-update hook calls UpdateMATLate. In the other partial file, Update goes through XUpdate, RefreshEffect goes through StartEffect, and ApplyGrayScale rebuilds tempMaterial on every call once the ShaderChange latch is set. Because the paths disagree on when to create, destroy or reassign materials, the same component ends up in different states depending on call order, and materials accumulate.

I want every trigger to go through one method, UpdateMAT. OnEnable, the public push method, LockShaderChange, the late hook, Update and RefreshEffect should all route there, and the redundant helpers should go away. That includes Start, FindRenderers and the per-call rebuild in ApplyGrayScale. I prefer this to patching each path separately with destroy-before-create guards, because having several near-duplicate paths is what lets them drift apart. LockShaderChange still sets ShaderChange to 1 before updating, and OnEnable still resets it to 0, so the latch semantics stay with the callers.

Dropping Start loses two side effects. One is setting ActiveChange to true when ForceMaterial is null. The other is the lazy creation of defaultMaterial. I still need to check that UpdateMAT, or whatever it calls, covers both; otherwise property writes could silently stop happening. I also need to check that renderer lookup happens inside that path now that FindRenderers is gone. A test should enable the component with and without ForceMaterial, then call the refresh methods and toggle ShaderChange repeatedly. It should assert that the renderer ends up with the expected material, that effect properties such as _Alpha are written, and that repeated updates do not keep allocating new temporary materials.